When a user opens the classroom/teacher page without being logged in, the app sends them to login, but after a successful login they always land on the sound list. They should instead return to the classroom page they came from, so they don't have to navigate there again by hand.

After a successful login, s_login sets the p_GlobalVariable paging fields and then always calls x_clearScene.LoadLevel("s_soundlist"). s_login_sTeacher, when GV_jigouName is empty, just loads "s_login" asynchronously and passes nothing along. So the login scene cannot know that it was reached from somewhere else. Since scene loads carry no arguments, the simplest fix is a public static string on s_login holding the target scene. s_login_sTeacher sets it to its own name before redirecting. s_login loads it, falling back to "s_soundlist" when it is null, and then clears it to null. The clearing matters: if the value stayed set, a later ordinary login would wrongly land on the teacher scene. A PlayerPrefs key would also work, but it would outlive the session for no benefit.

The existing ClassroomTests flow needs updating. After WeChat login it should wait for the active scene to be "s_login_sTeacher" directly, instead of waiting for s_soundlist and then switching scenes by hand. The test should still check that the resource downloads happened, and that the teacher list and name populate.